Two test classes each keep their own private copy of the same helper. It runs frames until the hero takes a hit and reports the damage. The copies can drift apart, and any new enemy test would need a third copy. One shared version should be available to every test class.

Right now NextHit exists as a private static method in two test classes, and the two copies are identical. Each copy steps the engine one FrameStep at a time for up to the given number of seconds. On every frame it calls NoErrors. It returns the HP drop once Hud.CharEnergy_HP falls by more than 0.5 within a single frame, and it fails the test if that never happens. The damage it reports is net of that frame's regeneration. The 0.5 threshold keeps small regeneration wobbles from counting as hits.

I'll move the helper into the shared base class, next to the existing helpers such as HeroAt and Enemies, and make it protected static so both subclasses can call it. Then I'll delete the two private copies. The body stays exactly as it is. The assertions about breath and arm damage in the Knight test should keep passing unchanged, and the other enemy test class should too. I should still check that no subclass declares a member named NextHit that would hide the base version.